The OneDrive error mapping switches on raw casts such as (HttpStatusCode)423 and (HttpStatusCode)507, even though those statuses have named enum members. This hides intent and reads inconsistently next to named cases. Status handling should read clearly by name, with identical behavior.

The switch in the OneDrive error translator mixes named cases like ServiceUnavailable with integer casts. A comment above the casts says some statuses have no names and are cast from integers. That holds for 420 and 499, but HttpStatusCode does define Locked for 423 and InsufficientStorage for 507. I'm switching just those two to the named members, so 423 still throws NetworkException and 507 still throws OutOfSpaceException. The enum values are the same numbers, so matching is unchanged. I'm leaving 420 and 499 as casts because they have no named member.

The same cleanup applies to the Box and Google Drive mappers, which cast 429 and 507. It also applies to Android code that casts 0 to Result and to BlobFilter, where Canceled and None exist. The Box comment claiming 429 has no name probably needs correcting too. A test should confirm that 423 and 507 still produce their expected exception types.